The event code refers to the members of the game-event and expansion-event type enums by several different, conflicting names. One part of the client uses one spelling and another part uses a different one. The code no longer agrees with a single set of enum names, and it is hard to tell which server event a name means. I want every reference in the event manager to use the one agreed naming, with no change in behaviour. Events should route, validate and reward exactly as they do now.

Right now the event manager sorts server events by GameEventType. Buff events go to the buff list, or to the cross-promotion list when event_attr is "cross_promotion". Seasonal events go to their own list, and everything else lands with the package events. Expansion events are keyed by ExpansionEventType. Payback and GoldenTime are checked for a non-empty item list and a seven-day window from beginTime. The level-arrival style types (UserLevel, VipLevel, VipShop, DailyStamina, VipDailyFirst, VipDailySecond, LevelArrivalNinth, LevelArrivalTenth) store one bit per reward in accept. None of that logic needs to change. The trouble is only the names the file uses for these members.

Other files refer to the same members with different spellings: GOLDEN_TIME, PAYBACK, RSWORD_EVENT, VIP_DAILY_CHEESE, LIMITED_TIME, FIRST_BUY, PACKAGE and so on. The enums are being settled on one naming, and every caller has to follow. So in this file I map each old member to its counterpart. Buff becomes HotTime and Seasonal becomes SeasonPackages. Monthly, Package, LimitedPackage, FirstPurchase and Condition become MonthlyPackagesRoot, SpecialPackages, LimitedPackages, FirstPurchasePackages and ConditionPackages. Payback becomes PayBack. UserLevel, VipLevel and VipShop become LevelArrival, VIPArrival and VIPDiscount. DailyStamina becomes SteminaDaily; that spelling is odd, but it is the member name, so I use it as is. The four VIP daily slots become ClearTicketDaily, CheeseCountDaily, KeyCountDaily and SwordCountDaily.

I could add aliases or keep both spellings in the enum so that old callers still compile. That would keep the confusion this is meant to remove, and two names for one value make switch statements fragile. A straight rename gives a compile error at every missed spot, and that error is the check I want.

The mapping has to be right in meaning, not only in spelling. The VIPDailyEventTypes array must keep its order, ClearTicketDaily then CheeseCountDaily. The reward item component reads VipDailyEventRewardId[0] for the clear ticket and [1] for cheese, so swapping the two would give the wrong item. KeyCountDaily and SwordCountDaily take the places of LevelArrivalNinth and LevelArrivalTenth, and they match the free_key and free_sword slots. In the package popup, SpecialPackages and LimitedPackages both still open Event_Special, and MonthlyPackagesRoot opens Event_Monthly. The billing check now compares against SpecialPackages, which should line up with what was PACKAGE. I still need to confirm that the enum's numeric values, and whatever parsing turns server data into these types, still give the same members. A rename that also shifted values would quietly send events to the wrong lists.

Comments in this file still talk about "Buff", "Seasonal" and "FirstPurchase". They are harmless, but they are worth a look so they don't mislead. Every other user of the two enums has to move in step, including the reward page, the VIP daily item, the event list item and billing, plus any I haven't opened yet. The build will point them out.

A test should feed a mixed event list and check the routing. A HotTime event with "cross_promotion" must reach only the cross-promotion list, and SeasonPackages must reach the seasonal list. The first-purchase, condition and package popups should still resolve the same events. For expansion events, PayBack and GoldenTime validity should hold inside the seven days and fail outside them. The accept bits read for SteminaDaily, LevelArrival, VIPArrival and VIPDiscount should match the server values, and VIPDailyEventTypes should line up index for index with VipDailyEventRewardId.